The image data class exposes its display-name property under a misspelled name, `imageNmae`. Every place that reads or writes the image name, the image edit form and the code that opens and saves images alike, has to repeat the typo. It should be spelled correctly so the code reads clearly and new uses don't copy the mistake.

The image data class declares `imageNmae` as the string property holding an image's name, next to `imageFileName`. The edit form uses it in several places. The handler that checks a chosen file writes it with either a looked-up name or the bare file name. Initialization copies it into `txtImageName`. Browsing for a new file clears it to an empty string. The text-changed handler writes the textbox value back into it. The main image code reads it when storing the entry under the "Image" section of the ini node, and sets it when building a `cImageData` for the new-image and edit-image dialogs. No behaviour is wrong; the name is simply misspelled.

I'll rename the property to `imageName` in the declaration and update every reference in the same change, since a C# property rename breaks the build wherever the old name remains. The stored ini key comes from `fileName`, not from the property name, so saved data is unaffected. I'll grep the whole solution for `imageNmae` to catch any leftovers. A test is barely needed: a clean build plus one add-and-edit round trip that checks the name persists is enough. While I'm at it, the launcher's `menuNewApplitacion` menu item has the same kind of typo. Renaming it also means renaming its click handler, `menuNewApplitacion_Click`.